Asking the project service for a work item's HTML fields or field values fails when the project named in the request is not connected. It should instead return an empty answer (null), so callers can tell "nothing available" apart from a real fault.

In ProjectService, GetWorkItemWithHtmlFields and GetWorkItemFieldsByWorkItemId both read result.OperationStatus straight away. The result can be null, probably when no persistence server is found for the project or when the request carries no work item ids. A request for an unconnected project then ends in a NullReferenceException, not a clean answer. The existing comment already says that a tag of any other kind returns null. I'll extend it to cover a missing result. I'll guard both status checks with result != null and make the else branch an else-if on the same condition, so ret stays null.

I could return early when result is null. Guarding the checks keeps the current structure and shares the single return of ret. It also leaves Failed results with ExceptionDetails or an Exception unchanged as 404 faults. The test sets a fresh secondaryProjectGuid on a connected request. It then asserts that both methods return null for work item id 2. It clears HttpContext.Current in a finally block so no state leaks into other tests.